When Toad is started as "Toad.exe -batch -prestart script.sql", nothing checks that the bare switches come through as set under their own names and that script.sql is treated as a file to open. A future change to argument handling could silently break batch starts.

I want to pin down how CommandLineArguments treats switches that carry no value, since the start passes its raw arguments straight in. I expect each bare switch to be readable through the indexer under its name without the leading dash, holding the string "true". I also expect a non-switch token like script.sql to land in Files and not be taken as the value of the preceding -prestart. That last point is the risky edge case. A parser that pairs a switch with the next token would make prestart equal "script.sql" and leave Files empty. I still need to check the parser to confirm which way it currently goes.

No production code needs to change for this. I am only adding a fact next to the existing loader tests in Toad.Tests. It builds the arguments from the exact array the command line would produce. Then it asserts batch and prestart are "true" and that Files is exactly the single entry script.sql.